The loader's iteration state keeps the full path of the DICOM file it is currently examining in a field called `Title`. That name is misleading next to the title-check context and page data. Rename it so the code reads clearly, with loading behaviour left exactly as it is.

Today the loop walks `Paths` by `Index` and copies each entry into the `Title` field. It skips any entry whose file name matches string resource 7792, compared with `OrdinalIgnoreCase`. Otherwise it hands the value to `CurrentDicom.Load` with `DoNotStorePixelDataInDataSet`, increments `Counter` and breaks. The value is always a file system path and never a title. The class also holds a `TitleCheckContext` named `TitleContext`, so a reader could easily assume `Title` belongs to that title-checking logic.

I am renaming the field to `FilePath` in its private declaration and at every use, which is the assignment, the `Path.GetFileName` check and the `Load` call. The loop logic stays as it is, so the skip rule and the break after the first successful load do not change. Because the field is private, the rename should not reach outside the class. I still need to search the rest of the class for any other reads of `Title`, and the build will catch any I miss. Existing tests of the load path should pass untouched. A useful one to pin down is that the skipped file name is passed over regardless of case.